The mine chain code and its physics helpers are hard to read. Locals named temp, v, t, X and F don't say what they hold. The mass method for adding a force is misspelled ApplForce. The mine's Update computes an elapsed-time value that it never uses, and the spring constructor call casts values that are already floats. I want these names made clear and the dead code removed, with no change to behaviour, so that the verlet and spring logic can be read and tuned without decoding it first. Every caller has to keep compiling.

The mine builds its chain in two loops, and both use a local called temp: one for each Mass, stacked upward with a small sideways jitter, and one for each Spring linking neighbouring masses. Update declares a double t from ElapsedGameTime and never reads it. When the chain jostles, it calls ApplForce on every mass. When drawing, each spring's direction goes into a vector v, which is normalised and fed to Atan2. None of these names carries its meaning, and ApplForce is simply a typo.

I'll rename the locals to mass, spring and direction, and delete the unused t. I'll also drop the (float) casts on segmentLength in the Spring constructor. The old code applied them, so segmentLength is probably already a float, but I should confirm its type before relying on the constructor's float parameters. ApplForce becomes ApplyForce. I'll rename the method outright rather than keep an alias, because a leftover misspelled entry point would just preserve the confusion. The risk is that other callers break. The compiler will list them, and any I miss will fail to build rather than misbehave. The same kind of cleanup belongs in the neighbouring types: the Mass field t holding the pre-step position, the Spring's X/F, the repeated "current/adjusted/point" camera-inverse pattern in the HandleIntersects methods, and the endLeft/endUp traversal variables.

No behaviour should change: the order of operations, the jitter range and the anchor flag on m_Masses[0] all stay as they are. Removing t is safe because it has no side effects, since reading ElapsedGameTime does nothing else. To check this, I'd build and then compare a seeded run, or any existing chain simulation test, before and after, and confirm that mass positions and sprite angles match exactly.